Picking a hit in the search window should make the main window jump to that mail: select its folder in the tree and highlight the mail in the list. The search tests should check this instead of picking the row in the main list by hand. Separately, after the duplicate-mail handling adds a folder, the three boxes under the root must still read 受信箱, 送信箱, ごみ箱 in that order. Both behaviours are easy to break without anyone noticing.

Today SearchFindsBodyWordAndSubjectWord checks that the result list holds the right subjects. It then selects ListView1.Items(2) on the main form directly to test the highlighted html. Nothing checks that choosing a result in frmFind moves the main form. The folder column in frmFind strips MailPath plus a hard-coded "\" and the "!" prefixes, and the selection handlers prefix "vmgViewer\". So on a system whose separator is not "\", the rebuilt tree path probably never matches a node. The search code needs to strip with the platform separator and then turn separators into "\". In the test I select the root first, so the result click has to change the folder itself rather than find it already selected. I select find.ListView1.Items(0) and pump. Then I assert that the selected node's FullPath is "vmgViewer\受信箱" and that the only selected mail is お昼ごはん. After that, the existing html check still finds ">noon</span>" via that selection.

In the duplicate-mail test a folder is created, and that path switches TreeView1.Sorted off and on around the add before calling SortNode. Toggling Sorted probably re-sorts the whole tree and breaks the fixed box order. I plan to drop the toggling and leave only SortNode on the parent. The test should pin the root's children to 受信箱, 送信箱, ごみ箱 after the import.